GetUserExchangeList returns a lazily evaluated query over the live exchange collection. If another thread adds or removes an entry while a caller iterates the result, enumeration can throw. Callers need a stable result that they can iterate without racing concurrent updates.

Right now GetUserExchangeList builds a LINQ query over `this`, filtering on CanViewInstruments and selecting the keys, and returns it unevaluated. Nothing runs until the caller enumerates. By then no lock is held, so a concurrent add or remove on the underlying dictionary can invalidate the enumerator. The class already guards data with `_dataPadlock` through TimedAccessLock. The fix is to take that lock with the same 10000 timeout and materialise the keys with ToList inside it. Holding the lock while returning a lazy sequence would not help, because the lock would be released before evaluation.

On a lock timeout I return an empty list rather than throwing. That seems consistent with a best-effort read, but callers probably can't tell a timeout apart from "no viewable exchanges", and that needs a look at the call sites. The return type stays IEnumerable<string>. A test should enumerate the result while another thread mutates the collection and expect no exception. It should also check that only entries with CanViewInstruments appear.